The row edit template is a container control that shows a row's cells in a dialog or beside the grid. Its elements do not act as part of the grid's UI. The grid's draw, creation and cursor filters do not reach them. They do not share the grid's selection manager, flat mode, theme support or app-styling role. Mouse enter and leave events on the template's elements never reach the grid. The template should behave as an extension of the grid that owns it, so customizations and events applied to the grid also apply inside the template.

At present UltraGridRowEditTemplate derives only from ContainerControl. Element infrastructure that looks for an IUltraControl owner to find filters, the selection manager, style settings and element event firing probably finds nothing useful when the elements sit inside the template. The template already holds a reference to its grid in the grid field. The simplest consistent answer is to have the template implement IUltraControl and pass every member through to that grid. Copying filter or style properties onto the template would drift out of sync and duplicate the grid's resolution logic. Delegating keeps one source of truth.

I'll implement the members explicitly, so the template's public surface doesn't gain a set of grid-like properties. A private GridControl property will return the grid typed as IUltraControl, which avoids casting at each call. The main edge case is a template with no grid assigned yet, which is likely at design time or before it is attached. Each member needs a sensible fallback. SelectionManager, DrawFilter, CreationFilter, CursorFilter and ComponentRole fall back to null. IsFlatMode and SupportThemes fall back to false. DefaultCursor falls back to Cursors.Default. The mouse enter and leave fire methods do nothing. I still need to check that this file imports the namespaces for the filter interfaces, Cursor and UIElementEventArgs. The grid must also implement these members in a way that stays reachable through the interface.

A test should attach a template to a grid that has a draw filter and creation filter set, then confirm that the template's elements consult those filters. It should check that mouse enter and leave on a template element raise the grid's events. It should also check that a template with no grid returns the fallbacks without throwing.